When the boss is hit again while a previous hit's center damage animation is still playing, that animation does not stop, so several copies run at once and fight over the visuals. A new hit should cleanly restart the damage animation.

In both doDamage and doDamageExplosion, I call StopCoroutine(centerDamageAnimationCoroutine(invencibilityTime)) when invencibilityTimer > Time.time, then start a fresh one if the object is active. The stop call invokes the iterator method again, which builds a new IEnumerator that was never started. Unity stops nothing, and the coroutine that is actually running keeps going alongside the new one.

I plan to start and stop it by name instead: StartCoroutine("centerDamageAnimationCoroutine", invencibilityTime) and StopCoroutine("centerDamageAnimationCoroutine"). The method takes a single argument, which the string overload allows. Keeping a Coroutine handle in a field would also work and is safer against renames. The name-based form avoids new state, though, and matches the same fix I'm making in RamielController's damageAnimationCoroutine. There are two catches. A string stop only affects coroutines started by string, so every start site must switch together. A renamed method would also fail silently. The gating conditions stay as they are. A test should land two hits inside the invincibility window and confirm only one animation instance is running afterward.